When a user is deleted, their bitacora (TBitacoraCoves) entries are meant to pass to the catch-all "BORRADO." user. Today the delete page looks that user up by SobreNombre, while the record is meant to be identified by its Nombre. The reassignment should find the "BORRADO." user by the name it actually carries, so that deleted users' history stays attributed. The user list should still hide that account, and the usuarios test should seed and check it the same way the page finds it.

On delete, the usuario page runs an update on TBitacoraCoves that sets NumUsuarioCoves to the result of a subselect on TUsuariosCoves filtered by SobreNombre = 'BORRADO.', for rows belonging to the user being removed. The test mirrors this. If no row has SobreNombre 'BORRADO.', it inserts one with Nombre 'Usuarios borrados' and SobreNombre 'BORRADO.'. It then asserts that the deleted user's access entry now points at that row. The problem is the lookup key. The special account is meant to be found by Nombre, so the page should filter on Nombre = 'BORRADO.'.

I keep the list page filtering by SobreNombre, as the test comment says: usuario finds the row by Nombre, and the list hides it by SobreNombre. So the seeded row in the test must have 'BORRADO.' in both columns. I change the insert to use 'BORRADO.' for Nombre as well as SobreNombre. The existence check and the final assertion now select by Nombre. The assertion that ">BORRADO.<" does not appear in the list html stays as it is. It still holds only because the seeded row's SobreNombre is 'BORRADO.'.

One edge case. If the database already has a row with Nombre 'BORRADO.' but some other SobreNombre, the test won't insert a new one, and the list check could fail. That is a data problem, not something to paper over. Also, if more than one row has Nombre 'BORRADO.', the page's subselect would return several rows and the update fails inside the Catch. That is worth a look, but it is outside this change. The test pins down that the bitacora row for " Acceso Sistema Coves: " plus the number and name ends up on the Nombre-matched account.